A number image control has two problems. When it starts out with no value, building it crashes instead of showing an empty label. Also, a value exactly equal to FirstTermOfValidity is not shown as Yellow, even though the lower bound should count. The control should start blank and then colour and display each update correctly.

When the label text is built, the code casts numberControl.DoubleValue to double. If the value is null, that cast throws, so a NumberImageControl created before any value arrives cannot be constructed. I will keep the value as a double? and use a null-conditional ToString with the "." decimal provider. The label text is then null until UpdateValue supplies a number. The alternative is to default the value to 0, but that would show a misleading "0". The base control also only creates the label when a value exists, so it has to create the label for NumberImageControl regardless.

Both threshold branches currently test DoubleValue > FirstTermOfValidity for Yellow. A value exactly on the first term therefore does not get Yellow, so both checks become >=. A test should build a control with FirstTermOfValidity 2, SecondTermOfValidity 4 and no value, and assert the label text is null. Then UpdateValue(3) should give the text "3" and a Yellow background.